The tutorial can throw when it lays out tray tiles and the letter list was never filled in. Its undo step also depends on a previous-round score that probably doesn't fit the tutorial, so undo may not fire or may restore the wrong score. Tile setup should survive a missing list, and undo should reliably clear the tutorial's points.

In TutorialRuleValidator, the branch that places tiles on the tray loops over letterList.Length without checking letterList. If no letters came back, that is a null reference and the tutorial stops. The RuleValidator tray loop has the same shape, so I'm adding the same guard in both places: a null check in the loop condition. That way the loop simply runs zero times instead of needing a separate early return. A test should build the tray with a null letterList and confirm that no exception occurs and no tiles are created.

Undo currently requires currentOrder > 0 and prevScore > prevRoundScore, then sets prevScore back to prevRoundScore. In the tutorial the score most likely starts from zero, and prevRoundScore probably isn't a dependable baseline there. I'll compare against 0 and reset to 0, then keep the existing SetScores and slide6.NextSubSlide calls. The comment above still speaks of the round's starting value, so I'll check that it still reads correctly. A test should score one word, undo, and check that the score is 0 and the sub-slide advances.